In the helper that rewrites the knxd configuration, the KNXD_OPTS line is built into a local called `content2`. The name says nothing about what the variable holds and makes the file harder to read and maintain. It should get a clear, descriptive name, and the output must stay exactly the same.

When the loop over the config file meets a line that starts with "KNXD_OPTS=", it builds a replacement. The replacement takes the physical name from settings.PhysicalName, quoted. It adds settings.PhysicalAddress after -e and settings.GetAddressRange() after -E, then the fixed flags -D -T -S and the tpuarts:/dev/ttyKNX1 bus. The result goes into a local named `content2` and is written with sw.WriteLine. The "2" suffix is unclear. It probably only avoids a clash with another variable, and it hides that the value is the full options line.

I will rename the local to `optionsLine` and leave the string expression and the WriteLine call unchanged. I am not changing the quoting or the flags here. This is a name-only change, so the else branch and the rest of the loop stay as they are. Other places in the file may use similar vague names and still need a look. A test should check that a KNXD_OPTS line comes out byte-for-byte as before for given settings values.